Deleting a master record — a ledger, party, branch, division, employee, item, unit or godown — or a document is not blocked when other documents still refer to it. Records already taken up by another document, or named in another document's postings or stock rows, can be deleted and leave those documents pointing at nothing. Before deleting, callers need a single yes/no answer to whether the record is in use by any other document. A document's own postings must not count, and an id that is not a valid Guid should count as unused.

The delete paths need one check that says whether an id is used anywhere. References live in three tables. EtLinkage records one document taking up another through ParentID, ReqID, OrderID, DeliveryID, MRIID, BillID or IndentID. EtTransactionMaster holds postings that carry GLID, SLID, PartyID, SubPartyID, EmpID, BranchID and DivisionID. EtStockTransFile holds stock rows with ItemID, SubItemID, UPCID, UnitID, GodownID and PartyID. I can answer the whole question with one query: a CASE over three EXISTS clauses, returned through GetMiscData against apiData.db_name. That is cheaper than counting rows and cheaper than three round trips. The check takes a menu-type parameter, but the column set does not depend on it, so I leave it unused for now.

A document's own rows always carry its own id as VID, so every clause excludes rows where VID equals the id. Otherwise a voucher would always look used by itself. I parse ID with Guid.TryParse and reject Guid.Empty. Because only a parsed Guid is put into the SQL, the string is concatenated safely. Anything that does not parse is simply "not used". If the query errors or returns no valid dataset, I return false and leave strErrorInfo filled in, so callers can inspect it.

A test should pin down these cases. An item referenced only by another voucher's stock row reports used. A voucher referenced only by its own postings reports unused. A voucher taken up through EtLinkage by another document reports used. A non-Guid id or an empty Guid returns false without querying. Each delete handler still needs a look to wire in this check.